The device and certificate selection code in the view model repeats the GOST key algorithm OID as a bare string literal, "1.2.398.3.10.1.1.2.2", in four places. The entry filtering elsewhere repeats it too, and another place uses the RSA OID the same way. Nothing says what the number means, and a typo in any one copy would quietly break certificate selection. The locals in the device setter are also named `cnt` and `kd`, which are hard to read. I want one named, shared definition for each OID and clear local names, with no change at all to selection behaviour.

When a device is selected, the setter counts its entries into `cnt` and looks up the stored configuration into `kd` with `App.Configuration.KnownDevices.GetDeviceByID`. If more than one auth or sign entry exists, it uses `kd` to find the previously chosen entry by case-insensitive id. It then enables the PIN box when `cnt > 1`. It picks a watermark key that depends on whether `kd` is null, or on `cnt < 2` for a core device. The auth and sign entry setters compare `KeyAlgorithmOID` against the literal GOST OID. A GOST certificate may serve both roles, so picking one lets the other list pick the same entry, or fall back to index 0.

Nothing here is functionally broken. The problem is that the same magic string is written out in every comparison. Another file also uses it to decide which entries go into `_authEntries` and `_signEntries`, and yet another switches on the RSA OID string. These copies have to agree. If they drift, a GOST certificate could end up in one list but not pass the cross-selection check, and nothing would flag it. The short names `cnt` and `kd` also make the watermark expression, which is already dense, harder to follow.

I could declare a private constant at the top of each file. The duplication crosses files, though, so that would still leave several definitions that could disagree. A single shared class, `Constants`, with `OidGostRK2015` and `OidRSA`, gives one source of truth. It must be a `const string` and not a static readonly field, because the RSA OID is used as a `case` label, and `case` labels need compile-time constants. The value has to match the existing literal character for character. The calls keep using `string.Equals` with the same default comparison, so matching is unchanged.

The renames are pure renames: `cnt` becomes `entryCount`, and `kd` becomes `knownDevice`. The lambdas inside `FindIndex` capture `knownDevice` in the same way as before. They only dereference `knownDevice.AuthEntry.Id` after the guard `!string.IsNullOrEmpty(knownDevice?.AuthEntry?.Id)`, and the same holds for `SignEntry`. I keep the guard's null-conditional chain intact. I leave the `idx` locals, the bounds checks and the existing comments alone. That includes the note that the selected entry must be read before the assignment, which still holds. The same kind of tidying fits the certificate helper, where `stitle` and `temp` become `subjectValues` and `organizationValues`. I do it without touching how the subject or organization string is built.

Beyond this file, the entry-splitting code in the device view model has to use the same constant. The RSA case in the algorithm switch should move to `OidRSA`. Any remaining occurrences of either OID string in the project probably deserve a search and the same replacement, so that no stray copy stays behind.

A test should pin down that the constant values equal the previous literals. It should also cover a device with a GOST certificate, checking that it appears in both the auth and sign lists, and that selecting it on one side still selects index 0 on the other. A known device with several entries should restore its stored auth and sign choices. A device with a single entry should leave the PIN box disabled and show the certificates-not-found watermark for a core device.